When appending bill lines to GSys.BillFile, the file stream and writer are closed only if every write succeeds. If a write throws, the exception is swallowed and the bill file stays open until garbage collection, which can block later appends. The handle should always be released.

Right now the method opens a FileStream on GSys.BillFile in append mode and wraps it in a StreamWriter. It writes each PrintString's PrtSrt and then calls sw.Close() and fs.Close() at the end. Those close calls sit inside the try, so any exception from WriteLine skips them and goes to the catch. The handle is then left for the finalizer to clean up. Buffered text may be lost, and the next print may fail to open the file. I'll put both objects in nested using blocks around the foreach and drop the explicit Close calls, since disposing the writer flushes it and closes the stream. A try/finally would also work, but using is shorter and matches how the bill-file writer in the POS client is being changed.

The attribute reset and the surrounding catch stay as they are. Disposing the stream after the writer has already closed it is harmless. A test should make a write fail partway through and then check that GSys.BillFile can be opened again straight away. It should also check that the lines from a normal run are all flushed to disk.